Clean up unused local variables in the cursor and controller scripts. They generate compiler warnings and confuse readers, because they look meaningful but nothing ever reads them. The wanted outcome is no unused-variable warnings from these scripts, with cursor, gun and input behaviour unchanged.

In CursorMove, the gyro-driven update method reads `Input.acceleration.y - start_y` into `vert_move`. It also captures `previos_euler_x` and `previos_euler_x_2` from `localEulerAngles`, and none of these is used afterward. The later method does use `previos_euler_x`, subtracting 360 from it when it is above 200 and branching on it, but its `previos_euler_x_2` (y times 2) is dead. These values are computed and then discarded, so the compiler warns about them. I'll delete only the dead ones. I keep the live `previos_euler_x` in the second method, and I keep `hrz_move`, which feeds the rotation.

The same warnings appear elsewhere and go in this pass too. In comp_control the mouse position reads are never used. In Shoter, `parent` is just an alias for `my_gun`, so I'll use `my_gun` directly. The removed code only reads values, so behaviour shouldn't change. A check should confirm that rotation still responds to horizontal tilt and that the gun still resets its X tilt to 24 on destroy.